Closing a trailer, at an unload door or a load door, only counts a bill as active when its manifest detail is still pending. A bill already marked loaded whose freight is on a forklift, so its last move is a pick and the Active tab lists it, is ignored, and the trailer closes with freight still moving. Both closes should refuse in that case, with the same messages they give for pending bills. Also, flipping an unload door to a load keeps the loaded bills but drops their leave-on-board flag. It should keep it.

Today the unload-side refusal check, UnloadRefusal, counts active bills as MANIFESTDETAIL rows on the door's manifest with DETAILSTATUS = 'P' and returns FMA0141 when that count is above zero. The close-load-trailer path does the same count and refuses with FMA0108, "Cannot Close Trailer with Active Bill Movement." The manifest-header step that sets up the void and final checks also computes `pending` this way. None of these look at the MOVE table. So a detail that says 'L' while its freight sits on a forklift, whose latest move is a PICK by some worker, does not count. The Active tab, by contrast, does list such a bill. The supervisor sees the bill as moving, but the close goes through.

I plan to put the notion of "active" in one helper, Active(manifestId), and call it from all three places in place of the inline DETAILSTATUS = 'P' counts. It probably counts pending details plus loaded details whose most recent move is a pick. I still need to confirm that it matches exactly what the Active tab queries. I prefer a single helper over adding a MOVE subquery to each count. Three copies would drift apart, and the refusal wording and error codes stay the same, so only the number changes. One case matters: a bill that is both pending and picked must be counted once, not twice, or the "(n) active bills" message will be wrong.

The flip from unload to load moves the 'L' details from the old manifest to the new one and currently forces ISLEAVEONBOARD = 'N' as it does so. That undoes the leave-on-board answer the supervisor just gave for freight that is staying on the trailer. I will drop that assignment, so the move only changes MANIFESTID and UPDATETIMESTAMP. A related problem is in the answer-saving code. An untouched Clear-tab row arrives with every flag 'N'. Today that overwrites ISLEAVEONBOARD and ISLOCKED, so a row nobody touched clears a bill. I will skip the detail update when all flags are 'N', while still recording the answer in MANIFESTANSWER. NA still clears both flags explicitly.

For tests, I need a small fixture that writes a MOVE row with TRANSACTIONTYPE 'PICK' for a bill at Ts. It will be named Picked, and its summary will tie it to the Active tab. In the close-unload theory, a new "moving" case keeps both bills loaded, so the old pending count would find nothing. It picks 9508 and expects FMA0141 with status "Y", the same as the "pending" case. In the close-load theory, a "moving" case loads 9509, picks it, and expects FMA0108. If the old query were still in place, both cases would get past the active check, so they fail without the fix.

The flip test should check that the bill carried to the new manifest keeps its flag. Instead of listing BILLID alone, it will concatenate BILLID with ISLEAVEONBOARD and expect "9507Y", since 9507 is set up with leave-on-board 'Y'. The old reset to 'N' would fail that.

The answer-saving test should build its XML the way the pages do, with serialized QuestionAnswerManifest rows, rather than with hand-written strings. It should check that an all-'N' row for 7002 leaves that bill's flags as they were, and that a later NA answer does clear them.